The InDesign interop interfaces in this namespace are declared as embedded, type-equivalent stubs that only resolve by matching the host's type library at runtime. That makes them brittle as a stand-alone interop layer, especially now that the project declares its own Application and Document interfaces. Members that return VARIANTs or IDispatch are typed as plain object, so every caller has to cast before touching anything, even for values like PointSize or Leading that can come back as a number or a marker. I want these interfaces to act as ordinary interop declarations owned by the project, with loosely typed results usable directly, late-bound.

Right now every interface in this file (PDFPlacePreference, Page, Pages, Paragraph, ParagraphStyle, ParagraphStyleGroup, ParagraphStyleGroups) carries TypeIdentifier next to ComImport, Guid and InterfaceType. That attribute makes each one an embedded, no-PIA type. The runtime treats it as equivalent to whatever interface has the same Guid, and it is free to list only a subset of members. The PDFPlacePreference summary says exactly this and warns that changing the Guid or member order breaks the binding. Members whose values are VARIANTs or IDispatch, such as Page.AppliedMaster, Pages' indexer and LastItem, Paragraph.PointSize, Leading, Contents and the style properties, are declared as object. The doc comments keep telling callers to cast.

Type equivalence is the wrong model for where the project is heading. A new file declares Application, Document and the other collections as ordinary ComImport interfaces without TypeIdentifier, and Document hands out Pages and ParagraphStyleGroups directly. If some interfaces rely on type equivalence while the types around them are plain project-owned declarations, the mix is probably confusing and could fail to unify. I also suspect these public, hand-written declarations were never meant to be equivalence stubs. So I am dropping TypeIdentifier from every interface here, and the same goes for TextStyleRanges, Texts, InsertionPoints, JPEGExportPreference, InteractivePDFExportPreference and the other files that change alongside this one. The Guid, InterfaceType, DefaultMember and DispIds stay as they are, so COM dispatch still reaches the same members. I am shortening the PDFPlacePreference summary so it no longer talks about embedding, but it keeps the Guid and member-order warning.

For the loosely typed members I am changing object to dynamic instead of introducing specific interface types. Several of them really are polymorphic. AppliedMaster can be a master spread or the "none" value. PointSize and Leading can be numbers or mixed/auto markers. AppliedParagraphStyle returns a style but accepts a name on write. A concrete interface type would be wrong for some of those values. dynamic is still object at the metadata level, and the MarshalAs(Struct) and MarshalAs(IDispatch) attributes stay, so the VARIANT and IDispatch marshaling does not change. The difference is that callers can reach members late-bound, for example reading Name off an indexer result, without a cast first. Existing code that casts to Page or ParagraphStyleGroup keeps compiling, because casting from dynamic is allowed.

There are edge cases to keep in mind. Using dynamic pulls in the C# runtime binder, so the project probably needs the Microsoft.CSharp reference, and I should check that. When a caller passes dynamic into an overload, the compiler switches to runtime resolution, which can change which overload gets picked or move an error from compile time to runtime. Strongly typed members such as Justification, DropCapCharacters and the Interface-marshaled collections stay as they are. Some doc comments still say "has to be cast" or "typed object". Those remain true for callers who want the static interface type, though they read a little stale now.

Other things need to line up at the same time. Every other file in this namespace needs TypeIdentifier removed, so that no interface still depends on type equivalence. The object-to-dynamic change should be applied the same way to the indexers and VARIANT properties in those files, for example TextStyleRanges, Texts, InsertionPoints and InteractivePDFExportPreference.PageRange and RasterResolution. I also need to make sure no code compares these types by identity or relies on equivalence with another assembly's interop types.

A test, run against a live host, should check that a document's Pages indexer and LastItem return objects whose Name can be read late-bound. It should check that Paragraph.PointSize round-trips both a numeric value and the auto marker. It should check that setting AppliedParagraphStyle by name works. Finally, it should check that casting the dynamic results to Page or ParagraphStyleGroup still succeeds, so both the late-bound path and the cast-based path are covered.